Blood splash and blood hit effects always spawn at the same size. The scale jitter that should make each one look slightly different has no effect. Each effect should vary a little above and below its base scale so repeated hits look less uniform.

In the static helper that spawns the splash, the code calls Random.Range(0.05f, 0.05f) and adds the result to scale. CreateHit does the same to 1f. Both bounds are equal, so the call always returns 0.05. Every splash therefore grows by a fixed 0.05, and every hit starts its tween at exactly 1.05. The intended random variation never happens. The fix is to make the lower bound -0.05f, so the offset spreads evenly around the base value.

The float overload of Range includes both ends, unlike the integer overload noted in the comment above the angle jitter. So ±0.05 is the full span. The angle offset stays integer-based and is left as it is. A test should check that over many calls the value passed to StartTween falls within [base-0.05, base+0.05] and is not constant.